When starting to add a device fails partway, for example because the relay call throws, the per-session ephemeral key pair created for pairing is never released. It is only dropped from scope. It should be disposed on the failure path so the private key does not outlive the failed attempt.

Today BeginAddDeviceAsync declares `ephemeral` inside the try block. It calls SyncCryptography.GenerateEphemeralKeyPair, sends the public half to StartPairingAsync, and later presumably puts it into the QR payload. When anything throws, the catch only logs "[Sync] BeginAddDeviceAsync failed: " plus the message and returns null. The key pair is out of scope there, so the catch has nothing to dispose. Its resources, and probably the private key bytes, linger until finalization.

I'll hoist the declaration above the try as a nullable `EphemeralKeyPair?` and call `ephemeral?.Dispose()` in the catch. The null-conditional matters because GenerateEphemeralKeyPair itself, or the DeviceSyncClient constructor, can throw before the assignment. I'm deliberately not using a `using` or a finally block. On success the key pair probably has to survive past this method for the joiner's wrap key derivation, so disposing it unconditionally would break pairing. EphemeralKeyPair probably needs to implement IDisposable. I should also check whether the `start is null` early return leaks the same way. A test should force StartPairingAsync to throw and assert the pair is disposed. A second test should assert that a successful call leaves it usable.